The UI test classes for the add-in's task panes each carry their own copy of the same helpers: one that opens a task pane and shows the word processor's window, and a loop that pumps the message loop until some condition holds or a deadline passes. The copies have already begun to differ. One pane test has no assertion after its wait, and another can only open a single fixed pane. These helpers should live in one place, with one shared behaviour, so that each test states only what it is waiting for.

In this test class, OpenPane calls addIn.ShowTaskPane(key), shows application.Window and returns the pane's control. Save presses btnSave, then calls Application.DoEvents and sleeps 20 ms in a loop until controller.IsTransactionActive(documentKey) is false or 20 seconds have passed, and asserts that the transaction has ended. The rerun test class has a nearly identical loop, and its OpenPane always opens RerunWorkflow. The associated-workflows class waits on lvResults with a 10-second deadline but never asserts afterwards. I want these pieces in the shared AddinRegistryDocument base: a protected OpenPane(TaskPaneKey) and a static PumpUntil(done, seconds = 20). PumpUntil pumps until done holds or the time is up, then asserts done.

In this class, I remove the private OpenPane and the System.Threading using, and Save becomes a single PumpUntil call on !IsTransactionActive. Its 20-second default matches the old deadline, and the final assertion still checks the same condition. The rerun tests now pass TaskPaneKey.RerunWorkflow explicitly. Their status tracking moves into the lambda, so it still runs after every pump, and also once before the first pump and once more at the final assertion. The lvResults wait keeps 10 seconds but now fails if the list never becomes visible. The existing tests already exercise all of this, so no new test is needed.